The admin page for sending site messages to members does nothing yet when its form is submitted. An administrator should be able to enter a title and content and send them either to one named member or, when no member is named, to every member of a chosen grade. Both fields should be required. If no matching member exists, the admin should get an error. Otherwise they should see how many messages were sent and a link back to the message list.

The _System_SaveSMS page class has helpers such as ReplaceBadChar, which wraps ASPX_System_CheckAdmin.ReplaceBadChar, but no routine that acts on the posted form. So I'm adding HtmlShop_Page_Init, matching the sibling pages _System_UserBat and _System_SaveMessage that are gaining the same entry point. First it checks that title and content are non-blank after Trim and calls MessageError if not. Then it opens the connection and runs a single INSERT … SELECT into HtmlShop_Message from HtmlShop_User. The WHERE is on username when "owner" is posted and on grade otherwise. This matches the batch "Msg" case in _System_UserBat. The alternative would be to read the usernames first and insert one row per member. The single statement avoids that loop and also checks that the owner exists, because the insert's row count tells me how many members matched.

All user values go in as parameters. FromName is AdminUserName and mtype is 0, the same as in the batch and reply paths. I take n from ExecuteNonQuery. If it is zero, MessageError reports that no member was found. Otherwise ShowActionMsg reports the count and links back to UserMessage.aspx. One edge case: CLng on an empty or non-numeric grade will throw. Tests should cover sending to an existing owner (n = 1), an unknown owner (the error), a grade with several members (n equals that count), and a blank title.